Test comments in the collection and queue tests begin with a "T7:" prefix. That label means nothing to someone reading the tests today. The comments should just describe the behaviour each test checks, so they read clearly without the unexplained tag.

In CollectionAndQueueTests, two tests carry comments starting with "T7:". One is the theory that diffs two collections into insert, delete, update and no-change calls for both the matching and the sorted-merge path. The other is the fact Queue_processes_items_in_order_skipping_duplicates_and_cancelled_items. The rest of each comment already says what is tested, so the prefix adds only an unclear tag that a reader cannot resolve. I am dropping "T7:" and capitalising the sentence that follows. I am not rewording the explanations, because they already describe the expected behaviour correctly.

This is a comment-only edit. The test bodies, the InlineData values and the assertions stay as they are, so no behaviour changes and no new test is needed. The same tag probably appears in other test files, which are not changing here. Those are worth a search so the cleanup is consistent.